If the watched folder is missing when the queue timer ticks, the timer stops and watching never resumes, even after the folder comes back. A missing folder should only skip that scan, and later ticks should keep checking for new files.

QueueTimerTick returns early when Directory.Exists(watchFolder) is false, and that return skips restarting PrimaryTimer. The handler probably stops the timer when it is entered, so each scan path has to start it again, and the early return is the one path that does not. The simplest fix is to call PrimaryTimer.Start() just before that return. I don't want to restructure the try block or move the restart into a finally, because the other paths may deliberately leave the timer stopped while a conversion runs. That still needs a look.

The existing watch test gets a check. It points ExtraOptionsBox, which the tick apparently reads as the watch folder, at a subfolder that does not exist. It calls QueueTimerTick and asserts that PrimaryTimer.Enabled is true. Then it restores the real folder, so the existing tick still starts a conversion.